Searching the order list by a term fails or misses matches today. Typing part of an order's name or remark in any letter case, or a data-source folder id, should list exactly the matching orders. Without this, users cannot find their mail orders in the list.

When a search text is given, the order lookup passes a lambda straight to dbCollection.Find. That lambda lowercases Remark and Name with ToLowerInvariant, calls Contains, and compares DataSourceFolderId.ToString() with the search text. The data store probably has to turn this expression into its own query, and it likely cannot handle ToLowerInvariant, ToString on the id, or the non-short-circuit | operator. The result is that the search either throws or matches nothing. The simplest fix is to load the orders with FindAll() and apply the same predicate in memory with LINQ Where. I keep the filter exactly as it is. Rebuilding it in the store's own query language would be more work and could still differ in how it handles case.

The null guards stay in place. Because | evaluates both sides, each side must still protect itself with its own && null check, and it does. Filtering in memory reads every order on each search. That should be fine at the scale of an order list. A test should store two orders, search with a lowercase fragment of one name, and check that only that order appears. It should do this for both the query-string search and the form-posted search.